Reading DotCorString more than once on the same object gives wrong output. The second read appends to the first, so the stream comes out doubled, and the sequence numbers carry on from the earlier read. Every read should return the same stream. Callers that read the property twice should not get corrupted output.

Right now GetDotCorString re-reads SIN and the clock, runs the mapping again and appends into dotCorStr. That builder is an instance field, and corState is created once when the field is initialised. So a second read of DotCorString adds a second copy of the stream to the builder. It also keeps counting from wherever the previous pass left the CORState sequence numbers. A getter that mutates shared state this way is the cause. The sibling classes built on S89CORState, UHTCORState and T2054CORState have the same flaw and get the same fix.

I could build into a local StringBuilder and state, but the mapping helpers probably take corState from the field, so I'd rather keep the fields. At the top of GetDotCorString I set dotCorStr.Length to 0 and assign a new CORState. I also update the field's doc comment. The date and time are still read by separate DateTime.Now calls, so two reads can differ in their timestamp. A test should read DotCorString twice and compare everything except the date and time stamps, including the sequence numbers.